The file tree's source view needs two modes from the HTML parser: show a file's source with syntax colouring, or list the links it contains. Today the parser colours the source on every run, whatever action it is given, and it has no action that means "colour the source". Tag attributes are also not read, so under the links action nothing gets collected. I want one action for colouring and the links action to gather each link attribute's status and value without painting the text. That lets the view offer both modes on one reused parser running off the UI thread.

Right now `ParseAction` has None, Parse, Links and UpdateLinks. UpdateLinks sits at 3, and the doc comment says plainly that 2 is not defined. `Parse` starts the top-level scan with `HTMLParseString(1, "", True, Rich)`, so colouring is hard-wired on. The mode stored in `mAction` by `SetString` never decides whether the RichTextBox gets painted. The tree view is about to call `SetString` with either an HTML or a Links action and then run the parse on a background thread. It needs colouring only for the first. For the second it needs `mLinks` filled.

I am giving the free value 2 to a new `HTML` member, which fills the gap the comment describes. I am also changing the colour flag in `Parse` to `mAction = ParseAction.HTML`. Another option is a separate Boolean passed through `SetString`. But the action already travels with the string, and the new caller only passes an action, so tying colouring to the action is the smaller change. One consequence: Parse and UpdateLinks no longer colour either. Any existing caller that uses Parse and expects painted output still needs a look.

The other gap is attribute handling. The tag scanner probably hands each tag's attribute text to an attribute routine, but no such routine exists yet. I am writing `ProcessAttrTags`. It takes the attribute text still ending in '>', plus `istart`, the 1-based position of its first character. With colouring on, it first paints the attribute text before the '>' normal and red, the same way an invalid tag name is treated. It then paints the final '>' bold in `pTagColour`, and each attribute name bold in `pAttrColour`, so values are left red. The scan skips blanks and '/' so "<br />" works. A name runs to a blank or '=' and is bounded by `iLen`, which excludes the '>'. If an '=' follows, allowing blanks around it, the value is either quoted with " or ', or runs to the next blank. The value goes through `FromXML` into `Att.Value`. Under `ParseAction.Links`, an attribute whose `isLink` is set adds `Att(mBase)`, a space, the value and a line break to `mLinks`. The function returns the number of attributes it saw.

The edge cases are about bounds. An unclosed quote or a final unquoted value finds no terminator, so `j` is set to `iLen + 1` and the value stops before the '>'. An attribute with no '=' just moves on to the next token. The selection offsets have to match the doc example: for "href=x>" at position 4, the name is painted from index 3 for four characters, and the count is 1. An empty tag tail, just ">", gives `iLen` 0, no loop pass, only the '>' painted, and a result of 0.

Outside this file, the tree view gets a `DisplaySource` routine. It builds one parser, waits for any earlier `ParserThread` before reusing it, and marshals `FinishedParsing` back to the UI with `BeginInvoke`. While I am there, `IO.File.Exists` becomes `System.IO.File.Exists`. Inside the tree class the bare `IO` name is probably ambiguous, but that needs checking. Small signature changes elsewhere, an optional `Which` on `EndTransaction` and a default `GetPreference`, go along with this work.

Tests should cover the doc example's selection range and return value, and a quoted value containing blanks read as one value. They should check that "<br />" counts no attribute, and that an unclosed quote stops at the '>' instead of reading past it. With Links, a link attribute should add exactly one line to `mLinks` and leave the text unpainted. With HTML, the colours should be applied and `mLinks` left untouched by attributes.